The island test checks that the hunter's dog gets off a prop and heels its owner, but nothing checks that the dog can actually perceive the player on the made world. A dog that is blind to a player standing just in front of it would go unnoticed. The test should also confirm that the dog sees a nearby player, in the dark.

Today the island creatures test drops a dog at a region centre where props stand. It measures the distance to the hunter at the start, runs until the dog is within 4 m of him, and asserts that the dog closed at least 5 m of that gap. It never exercises the dog's sight. A sight check is the natural next step, because the dog sits on real terrain among props, and that is where raycasts or height problems would hide. I'll extend this same test rather than write a new one, since it already has a settled dog on the island.

I take the player from C_FPSPlayer.m_Instance and place it 3 m along the dog's forward. The comment says sight reaches 4 m in the dark, so 3 m stays inside that range. I set its height to the terrain sample plus 1, so the player is neither buried nor floating. Then I poll C_BotAICore.CanSee for up to 2 seconds, because perception may only update on a later frame. I assert that the dog saw the player and still assert that no exceptions were raised. I also update the class comment to mention the new check.